Creating an SSO connection can hang forever. CreateSSOConnection only returns once a SAML response comes back. It never returns if the server isn't SAML, if another SSO prompt is already open, or if the user closes the SSO browser without logging in. In the connection wizard this leaves the single sign-on step stuck against non-SAML servers, so a user has to click past it by hand. A login call that throws likewise leaves the caller stranded. Callers should always get an answer: the connection's current auth when no SSO session is obtained, and the saved result otherwise.

Today CreateSSOConnection creates a TaskCompletionSource and awaits it at the end, and the only thing that ever completes it is the SamlResponse handler. Several paths leave it pending for good. If serverAuth.Type is not Saml, nothing sets a result. If the lock around ClientCacheLocker finds a prompt already open, promptForSsoLogin stays false and no browser is opened. If the browser closes without a SAML response, OnSsoBrowserClose clears the prompt flag but the task is untouched. The existing comments admit each of these. There is also a quieter hole: if AcquireSessionToken throws inside the async SamlResponse lambda, the exception escapes an async void handler and the task never completes.

The fix is to guarantee that every path completes the task. I'll move the promptForSsoLogin declaration above the Saml check so it covers the non-SAML case too. After the if block, if no prompt was started, I'll complete the task immediately with MitaLorAuthProvider.Instance.CreateAuth(connection), the connection's current auth. For the cancelled-browser case I'll subscribe a second OnSsoBrowserClosed handler that calls TrySetResult with that same auth, unless a SAML response has already arrived. A samlResponded flag, set at the top of the SamlResponse handler, guards this. The handler calls ssoBrowser.Close() itself, so without the flag the close event would race in and complete the task with the stale auth before the token is saved. I use TrySetResult there as a second guard. I'll wrap AcquireSessionToken in a try/catch so a throw behaves like a failed login: a null token is saved as an empty session and the task still completes.

I prefer this to adding a timeout or cancellation token. Every existing exit already has a natural completion point, and returning the current auth matches what callers should get when no new session is obtained. Edge cases to watch: the close handler and the SAML handler both run on the UI thread via the posted callback, so the plain bool should be enough. Setting samlResponded before Close() matters.

The wizard's UI test currently clicks Next on the single sign-on page for a non-SAML server. With this change that page gets its answer at once and advances on its own, so the test should just wait for the access token page. Tests should pin down three things: a non-SAML server returns promptly, a second concurrent call returns instead of hanging, and closing the browser without logging in resolves with the current auth.